Two spots in the player controller store a value in a throwaway local and then only use it once: the current action state copy before the run check, and the computed time-into-wind before assigning the field. Tidy these so they read directly, with behaviour unchanged.

In the direction-handling block, the code copies currState into a local named state and then compares it to ActionState.run. Nothing else in the lines that follow in that branch assigns to or reads the copy, as far as I can tell. So comparing currState directly should read more plainly. I still need to confirm that no later code in that method refers to state. I also need to check that currState is a plain field or a getter without side effects, so that reading it in place of the copy cannot change anything. In the wind-closing block, intime is computed from distance, windWidth and a, then immediately stored into intoWindTime. Assigning the expression straight to the field removes the middle step.

I'm keeping the formulas exactly as they are, including the windWidth / 3f and windWidth / 4f terms and the sign on closingWindAccel. The goal is no functional change. The existing behaviour should stay as it is: running with a direction change, and the time-into-wind value and its timer reset. Any test of those paths should pass unchanged.